The analog-input one-shot sample (and its sibling DO/AO waveform and DO single-point samples) no longer reads as a plain sequence of driver calls. On any failure it jumps into a shared teardown routine that clears the soft trigger, stops sampling and closes the device, whatever stage setup had reached, and it ignores those calls' own results. We want each sample to go back to returning the failing call's error code straight to the caller, so the code shows only the documented call order. The samples should stay consistent with each other and be easy for users to copy.

Right now every failing call after opening the device in the AI one-shot sample goes through StopAndClose(DevIndex, ret). That helper calls ClearAiSoftTrig, AiReady(DevIndex,0) and CloseDevice, then passes the original error code back. It does this no matter where setup failed. A failure in SetAiConnectType therefore "clears" a soft trigger that was never set and "stops" sampling that never started. The return values of those three calls are thrown away. The DO and AO waveform samples have the same helper built around their own ClearDoSoftTrig/DoReady and ClearAoSoftTrig/AoReady pairs. The DO single-point sample has an inline CloseDevice on its error paths.

Users read these programs as a reference for the call sequence. The helper puts a second, unconditional teardown sequence in front of them that does not match the normal exit path. It is also easy to copy into code where it does the wrong thing. I want each error branch to be just `return ret;`, ending with the same final CloseDevice-then-return that the success path already uses. I could make the helper stage-aware instead, so it only undoes what was actually started. That would add more bookkeeping to a sample whose whole purpose is to stay short, so I am not doing it.

Once every error branch returns directly, nothing calls StopAndClose any more, so I remove it from all three waveform/one-shot samples. In do_one_point the error branches become a bare `return;`. The success path does not change: GetAiData still prints "GetAiData Success.", and the sample still clears the soft trigger, calls AiReady(DevIndex,0) and CloseDevice in that order. One thing needs care. SetAiChannelSellect is followed directly by SetAiSampleMode, which writes to the same ret. If its check goes away along with the helper call, a channel-select error is overwritten and lost. I need to look at that before I'm done.

To verify this, a test against a stubbed Spcidevdll should force each call in turn to return a negative code. It should check that Main returns exactly that code, and that no ClearAiSoftTrig, AiReady(…,0) or CloseDevice calls follow it. The same test on the all-success path should still see the full clear, stop and close sequence and get CloseDevice's result back.